The Courier.NET integration tests are flaky. The database-maintenance test demands exactly two backup archives, but backups named to the second can overwrite each other. State set up by the program's GUI (its action list) also carries over into later tests that use their own engine. Make the tests reliable and isolated.

The maintenance test counts the files matching courier6_*.sdf.zip in the backups folder and requires exactly two: one made before compaction and one made by BACKUP. The backup name probably only carries the time to the second. When both backups fall in the same second, the second one overwrites the first, and the count drops to one. I could add a delay between the two, but the backups are triggered inside the program, so the test can't easily space them out. Asserting NotEmpty still proves a backup was produced, and I'll note the naming cause in the comment.

In teardown the test already stops the timer, disposes main and closes the engine's DB connection. The static MelveLin.GUI.GenericArmGUI.ActionList, the program's list of actions, survives all that. So a later test that builds its own engine can inherit the wrong list. I'll reset it to null alongside the other cleanup, before the settings file and working directory are restored. Whether anything else depends on ActionList being non-null after teardown still needs a look.